The Zenrotro file-transfer and property code compares reply status and file-operation bytes against bare numbers. Replies are accepted when the status is 0 or 2, and file info is matched against operations 6 and 0. Requests go out with operation codes 1 through 5, which only have trailing comments to explain them. Nobody reading these checks can tell which protocol value each number stands for, and a wrong digit would go unnoticed. I want every one of these comparisons and encodings to name the protocol value it means. The bytes on the wire and the accept/reject decisions must stay exactly as they are now.

In this file there are three places where a reply is decoded and checked. The read-side file-info check pins the payload and marshals it into a `ZenrotroFileInfoData`. It accepts the result only if `result.Status` is 0 or 2 and the returned `FileOperation` has the requested id and index with `Operation == 6`. The write-side file-info check follows the same pattern but expects `Operation == 0`. The property read accepts `packet.Status` 0 or 2 before it marshals a `ZenrotroPropertyData64`. On the request side, the command builders write the operation byte as a literal: 3 for write, 5 for create, 4 for read, 1 for erase and 2 for execute. Only an inline comment says what each one is.

The logic is correct. The trouble is that the protocol lives in magic numbers. The nearby comments already speak of statuses being "logged by name", so a status enum probably exists. I'll use `ZenrotroStatus.ZENROTRO_STATUS_OK` and `ZENROTRO_STATUS_NON_SEGMENTED_RESPONSE` for 0 and 2. I need to confirm their underlying values match before relying on them. For operations I want a `ZenrotroFileOperation` set that matches the style of `ZenrotroCommandMode`, which the builders already cast when encoding the mode byte. It needs names for write, create, read, erase and execute, plus the two info-get codes, 6 for read info and 0 for write info. I prefer an enum over scattered private consts because the builders and the reply checks sit in different files and must agree on one definition.

Each comparison casts the enum to `byte` rather than converting the packet field. `Status` and `Operation` are probably byte fields, and C# won't compare an enum to a byte without a cast. Casting the constant keeps the field types untouched and the generated comparison identical. The main edge case is value drift. The translation only preserves behaviour if each enum member carries exactly the number it replaces, including write-info-get staying 0 even though 0 is often a default. The existing "Status 0 and 2" comments remain accurate afterwards, so they can stay.

Besides this file, the request builders need the same treatment so that encoder and checker share the constants. I should also search the project for other literal status or operation comparisons I might miss. A test should pin the numeric value of every `ZenrotroFileOperation` and the two `ZenrotroStatus` members. It should check that each builder still emits the same operation byte at the same offset. Finally, it should confirm that a reply with status 2 and operation 6 is still accepted by the read-info path while status 1 is rejected.